The skill code, and the buff and battle code around it, is cluttered with explicit numeric casts that add nothing. Examples are millisecond fields cast to float just before they are multiplied by 0.001f, a value cast to double just before it is added to a dictionary entry, and a double cast through int to reach uint. These casts make simple unit conversions harder to read. I want them gone so the arithmetic reads plainly. Every computed value must stay exactly as it is today: cooldowns, action lengths, short-CD intervals, auto-fight priority and weight, and accumulated passive values.

Right now the skill class converts config times by writing things like (float)m_xlsData.nActionTime * 0.001f, (float)m_xlsData.IntervalCD * 0.001f and (float)m_xlsData.exShowTime * 0.001f. Because the literal is already a float, C# promotes the integer operand to float on its own. The explicit cast produces the same conversion, so it only adds noise. The same is true of the cooldown computation that passes uCDTime * 0.001f into CalcCDBySrv, and of the passive accumulation where dict[key] += (double)m_lstPassiveVal[i] spells out a widening that the compiler already does implicitly.

The getters for AutoFightPriority and AutoFightWeight are different. They cast through int before reaching uint. I have to confirm the declared type of those fields before I drop the inner cast. If they are int or an int-backed enum, going straight to uint is the same conversion. If they were floating point, truncating and then reinterpreting could behave differently for negative or fractional values. I believe the inner cast is redundant, but I need to check the field type.

I am removing only the casts and leaving the expressions alone. I am not replacing them with helpers or unit-conversion functions, because the aim is readability with identical results. The neighbouring files get the same cleanup in the same style: the slot code that dispatches MSG_SKILL_ENTER_SHORT_CD with IntervalCD / 1000f, the buff-rate code that calls CalcChanceNormal and CalcChanceNegative, SetBuffLeftTime, and the freeze-frame messages. The division by 1000f still stays floating point because of the f literal, so no integer division appears. Where the int cast on GetComsumeVal is dropped, that compiles only if the method already returns int, so I need to confirm that. The same goes for paramkey needing to be uint for the direct comparison and assignment, and for OwnerSkillID fitting the CreateStateVar overload that gets picked without the ulong cast. If a different overload is chosen, the message payload could change, so that needs a look.

Tests should pin down the resulting values and nothing else. An 8000 ms uCDTime should still feed 8 s into CalcCDBySrv. A 2500 ms last-time should still give 2.5 s of buff time. IntervalCD and nActionTime should convert the same way. The auto-fight priority and weight should return the same uint for typical config values, with 1u and 0u on invalid data. Several skills sharing a passive key should still sum into one dictionary entry rather than overwrite it.